In GameStateManager the player's DefensiveStats reference is stored in a field called `component`. The name says nothing about what it holds or whose it is, so the death-handling setup in Start is harder to read. Renaming it is wanted so readers can tell at a glance that it is the player's defensive stats. Behaviour must stay exactly as it is.

In Start, GameStateManager fetches the DefensiveStats from `player` with GetComponent and stores it in a private field named `component`. It then subscribes Player_OnDeathStatus to its OnDeathStatus event. The code works, but `component` is a generic name that hides the field's purpose. Anyone reading the game-over wiring has to trace back to the GetComponent call to learn it is the player's stats. I will rename the field to `playerDefensiveStats`. That matches the handler name and the object it comes from. It also fits the naming cleanup going on in SpawnInRoom, where `randomRoomPosition` becomes `roomCentre` and the room handler takes the `roomScript` prefix.

Because the field is private, the rename stays inside this class. I still need to look for any other uses of `component` in the file beyond Start, such as an unsubscribe. Nothing in behaviour changes, so no new test is needed.